The Freighter's first module, at the origin, is named "Bridge". That name does not fit its role: it holds food, fuel and a circuit board. Rename it "Breakroom" so the ship's layout reads sensibly to players and in anything that looks the room up by name.

Right now the Freighter definition in LevelContent builds module 0 as "Bridge" at the origin, with size 1 by 1. Its loot is Food, Fuel and CircuitBoard, which looks more like a breakroom than a command deck. The fix is only the name string passed to Module. The index, position, dimensions, loot and the Freighter's terminal list all stay as they are. I'm not adding a new module or shuffling indices, because the room itself is fine and only the label is wrong.

The module name probably feeds into derived object names. CombatJobTests looks up a door with Find<Door>("BridgeDoor"), so that string has to become "BreakroomDoor" or the lookup will fail. I still need to check whether other code, save data or scene assets refer to "Bridge" or "BridgeDoor" for this ship. The test should pin that a door named "BreakroomDoor" exists and that the combat power and health behaviour around it is unchanged.